Editors built on the undo/redo manager cannot tell whether their document has changed since it was last saved. Users get no unsaved-changes indication and no save prompt on close. The manager should expose something an editor can record at save time and compare against later.

The manager keeps mUndoStack and mRedoStack, and tracks mRunningOperation while an operation's action runs, saving any outer operation around it. Nothing in it changes each time the document is modified. Comparing stack depths is tempting, but it fails: undoing once and then doing something new leaves the same depth with different content. So I'll add a counter, mChanges, exposed read-only as Changes, that only ever grows. An editor stores its value on save and treats any later difference as "changed".

I'll increment it in the method that sets mRunningOperation and invokes action. Undo and redo probably run through that same path, but I still need to confirm it; if they don't, they need their own increment. Because the counter is bumped before action runs, an action that throws still counts as a change. Nested operations bump it more than once per user action, which is harmless since editors only test for equality. One consequence: undoing back to the saved state still reads as changed. The editors need updating to record the count on save and compare it. Tests should check that Changes increases on do, undo and redo, for nested runs, and when an action throws.